In DesignationCtrl, three methods each keep a UILabel in a local called `text`. That makes for lines like `text.text = ...` and `text.text.Equals(...)`, which are hard to scan. It is also easy to mix up a title label in a list item with the label on the put-on button, since both go by the same generic name. I'd like these locals renamed so each says what it holds: the title label in the list-item setup, and the button label in the two button-related methods. Behaviour must not change at all. This is a readability cleanup only.

The list-item setup method takes a UISprite from `item.mScripts[0]` and a UILabel from `item.mScripts[1]`, and names the label `text`. It then branches on `dataInfo.TitleID`. For "302" and "501" it sets the label's text from TextManager and widens the icon to the label width plus 60, with sliced sprite type. Otherwise it clears the label and uses the simple type. Two other methods find the "Label" child under `m_putOnBtn`, get its UILabel, and also call it `text`. One compares that text to "UI80002" or "UITitle006" to decide which custom message to send. The other sets the text to one of those two strings depending on whether `info.id` equals `curDesignID`.

The problem is only naming. A UILabel called `text` whose `.text` property is read and written gives `text.text`. Reading `text.text.Equals(TextManager.GetString("UI80002"))` takes a second look to see which is the component and which is the string. Using the same name for a list-entry title and a button caption also hides that they are different widgets. I'll call the first `titleLabel`, because it shows the designation's title text. I'll call the other two `btnLabel`, because both come from `m_putOnBtn`'s "Label" child.

I thought about going further, for example pulling the repeated FindChild("Label") plus GetComponent lookup into a helper, or merging the two near-identical TitleID branches. Either one touches behaviour-bearing structure and widens what needs review. I'm keeping this to a pure local rename inside each method. Every null check, every early return, the `+ 60` width arithmetic, the string keys and the SendCustom arguments stay exactly as they are.

Edge cases are minimal, because local names don't escape their method. I only need to make sure every use of each old local is renamed, including the null guards, and that the new names don't shadow a field or another local. That includes `label`, which is already the Transform in the button methods. The names `btnLabel` and `titleLabel` don't collide with anything shown, but I'll check the class for fields with those names. Nothing outside these methods needs to change. Testing-wise, the important points are that the file compiles and that the behaviour is unchanged. The title entries for "302" and "501" should still show their strings and size the icon. The put-on button should still toggle between "UI80002" and "UITitle006" and send TALISMAN_ORDER_UP or TALISMAN_LEVEL_UP to match.